If a player comes back to the app in the middle of a round and then leaves again before that round ends, the offline gold earned during the first absence is lost. The reward check waits for the ready state before it pays. Pausing again cancels that wait, and the saved exit time is overwritten with the new one. The exit already spent away should still be paid on a later check, and it should be paid only once. Otherwise players who briefly switch away during play lose gold they were promised.

Right now check_offline_gold_reward reads exit_time and deletes the key straight away, before anything else. Only then does it compute the gold and wait until game_state_ is kReady, if the gold is over 20. OnApplicationPause stops any check still waiting and then unconditionally writes DateTime.Now as exit_time. Suppose the player resumes mid-round: the check starts, deletes the key and waits for Ready. If the player then pauses before the round ends, the check is stopped and exit_time is replaced with the new time. The first absence's reward has been consumed without being paid.

The fix is to leave the key in place until the reward is actually due. I'll move the DeleteKey and Save to after the wait loop, so a stopped check leaves exit_time untouched. On pause, and also in OnApplicationQuit, I'll write exit_time only when the key is absent. An unpaid exit then survives, and a fresh one is written only once the last one has been paid. The alternative would be to re-save the old value inside the pause handler, but that needs the stopped coroutine's state. Keeping the key as the single record of "not yet paid" is simpler. I'll update the doc comment on OnApplicationPause to say this.

Deferring the delete means the key can't stop two checks running together any more. So every running check has to be stoppable by pause. The check started in the load path is currently fired without being kept. I'll assign it to offline_gold_check_run_, the same field the pause path stops, so it can't keep waiting while a resume starts a second check, which could pay twice. When gold is 20 or less, the loop doesn't wait and the key is still deleted right away, so nothing changes there. It is probably worth confirming that every other StartCoroutine of this check also goes through that field.

A test should go into a round, pause, set exit_time several hours back, then resume, pause and resume again before the round ends. After the round finishes, the result screen should show the offline gold from that earlier exit, paid once.